The request-queue code in DllIPVProxy is littered with explicit casts to RequestObj. These appear when adding entries to m_dicReqQueue and when returning matches from its lookup loops, yet the values are already RequestObj. The casts add noise, draw redundant-cast warnings, and suggest the dictionary holds some other type, which misleads readers. Clean these spots up so they read plainly, with no change at all in which request gets stored or found.

The lookup helpers walk m_dicReqQueue. They match on m_nCommand against rEQ_TYPE, on m_nSeqID against hwnd, on the hwnd inside a WrapperReqWinClose payload, and on width, height or name inside the window-create and net-PC-create payloads. On a match, each one assigns item.Value to ReqObj through an explicit (RequestObj) cast. The add path casts ReqObj the same way before calling Add. The code reads m_nCommand, m_nSeqID and m_lstData straight off item.Value, and ReqObj is assigned item.Value. So the dictionary's value type is probably RequestObj already, and the casts do nothing except hint that a conversion is happening.

I will drop the cast at each of these sites and leave the conditions, the break after the first match, and the ContainsKey guard on insert exactly as they are. The other option, keeping the casts and suppressing the IDE warning, would leave the misleading hint in place. Before doing this I need to confirm two things: that m_dicReqQueue's declared value type is RequestObj and not a base type or interface, and that the ReqObj parameter on the add path is itself typed RequestObj. If either is broader, removing the cast will fail to compile, which is at least an obvious signal. No behavior should change, so the existing tests on enqueueing and on finding requests by command, sequence ID, hwnd, size or name just need to pass unchanged.